The Lantario Mod tester request builders pass bare numbers (2000, 2001, 2002, 2003, 2005, 2006 and 2010) as message codes. Nothing in the code says what each number means. A typo would go unnoticed, and anyone matching requests to responses has to rely on the comments. The other message families (GarraNor, Serenity and key loading) are getting the same cleanup. These builders should refer to each code by a meaningful name kept in one place. The bytes sent on the wire must not change.

Each static builder in this class calls MessageBaseHelper.CreateMessageBase with a literal code and true. Some wrap the result in a request type and fill it through an object initializer: GetPowerDetailsLantarioModRequest with EnablePOE, and the wifi request with Mode, Ssid and Pwd. The rest pack the bare header. The only thing tying a literal to its meaning is the method name and a comment such as "Code 2003 is header only, like 2002". That matters most for the header-only messages, because for 2002 and 2003 only the code number tells the two apart in the packed bytes.

The fix is a named set of values for this message family. Each call site then passes, for example, (int)PATesterLantarioModMessageType.ResetTamper instead of 2003. Each member gets its old code explicitly: GetDeviceDetails 2000, GetPowerDetails 2001, GetTamperStatus 2002, ResetTamper 2003, GetUSBATestDetails 2005, ConfigureWifi 2006 and FactoryReset 2010. The codes are not contiguous, so relying on implicit numbering would silently shift them. The file needs a using for DorlaDex.Common.TransferService.Core.Enum, the same namespace the GarraNor builders import. The Serenity and key-loading builders import TransferService.Core.Enum instead, so I should check that this type really lives in the DorlaDex one.

I could instead change CreateMessageBase to take an enum. That helper is shared by several families, each with its own code range, and the GarraNor and key-loading builders call it too. A single parameter type would have to cover all of them or need an overload per family. Keeping the int parameter and casting at each call site leaves the helper alone. It also matches how the sibling files are being converted, so I will follow that.

The explanatory comments that quote the numbers stay as they are. They remain accurate as long as the enum values match, and they still explain why 2002 and 2003 differ only by code. If anything, they now document the enum's values at the point of use. The second argument stays true everywhere, and the request types, their keys and initializers are untouched. The only thing that changes is where the integer comes from.

Beyond this file, the enum type itself has to exist with exactly these members and values. Any code that decodes Lantario Mod responses, or compares against these codes elsewhere, probably still uses raw numbers and needs a look. The other families need their own enums too, and the projects referencing the Enum namespace must compile.

A test should pin the wire format. For each builder, the packed bytes should be identical to what the literal code produced. The simplest check is that each enum member casts to its expected integer: 2000 to 2003, 2005, 2006 and 2010. A round-trip unpack of each builder's output should read back the expected code. For CreateGetPowerDetails and the wifi builder, it should also read back the payload fields under keys 2, and 2 to 4.